The language-change test checks that switching back to English restores the screen texts. It never checks the confirmation shown when the choice is saved. That toast should appear, and in French, the language still in use at that moment. Without this check, a missing or wrongly translated confirmation would go unnoticed.

Today `ChangingTheLanguageSavesItAndTheNextScreenIsInIt` switches to the other language and back. After choosing English again, it taps `language_choose_container`, goes back, and only asserts that the logout label reads "Log out". Nothing covers the save confirmation. The confirmation is probably shown right after saving, before the English translations take effect, so it should come out in French. I want the test to assert that `#tv_toast` reads "Paramètres enregistrés." straight after the tap and before `device.Back()`. Checking later would risk the toast being gone or the screen already being re-rendered.

The doc comment needs updating as well, so it says the English choice is confirmed in French, the table still in use. The test must still end in English, because the tests that run after it rely on that. Other suites are gaining similar toast assertions, for example "Objective saved.", so this follows the same pattern.